When documents are filtered to exclude those with manifestation events, the count and retrieve queries break if no other filter produces a where clause. In that case the exclusion is tacked on with "AND" and no "WHERE", so the SQL is invalid. The filter should work whether or not other criteria are present, so that "without manifestation" can be used on its own and count and retrieve still select the same set.

In both the count method and the retrieve method, when manifestationDocumentFilter is ManifestationDocumentFilter.Without, the code always appends "  AND  OID NOT IN(SELECT OID FROM ..._EVT WHERE TPEVENTO IN(2,3,4,5) GROUP BY OID)". That only works if whereClause was non-empty and a WHERE has already been written. When whereClause is empty, the SQL ends up as a bare AND after the FROM and fails. The fix is to pick the keyword from whereClause: " WHERE " when it is null or empty, "  AND " otherwise. I'm keeping the subquery text the same so both methods still exclude the same documents. I could instead make the caller always supply some trivial where condition, but that leaks into every caller. Checking the same variable that already decides whether WHERE gets written keeps the fix local. I should check that whereClause here is really what decides whether a WHERE was written earlier, and that it isn't a fragment that already carries its own keyword.

The SQL Server cold-query count has the same flaw, with its comment stating the non-empty requirement. It needs the same conditional on its where string, and its comment should be updated. Tests should cover the Without filter with an empty where and with a non-empty where, in both count and retrieve, and check that the SQL is valid and that both methods return matching sets.